When one of the table saves in the sales order save method returns something other than "SUCCESS", the method stops processing later rows. It still runs the approval step and commits the transaction, so partial work is kept. A failed save should end the method and return that failure result without reaching approval or commit.

Today the loop over objDatasetDefault.Tables is guarded by blnResult. Once a save sets it to false, every later table and row is skipped. After the loop, though, nothing checks blnResult, so execution falls through to the approval check on the first order row and then to the commit. There is a second gap as well. In the branch that sets blnResult and blnNewRecord to true on success, a non-"SUCCESS" stringResult leaves blnResult unchanged. That save's failure is therefore not recorded at all.

I'll set blnResult to false in that branch when stringResult isn't "SUCCESS". After the loop I'll add one check: if blnResult is false, put stringResult into stringStatus and return it. That check comes before approval and the commit. I'm choosing this over returning inside each case because the rest of the loop is already built around the flag.

The other sales save methods need the same treatment. I should also update the comment above the loop guard so it describes the new behaviour.

I still need to look at how the transaction is cleaned up when the method returns early. It probably relies on a finally block or the caller to roll back. A test should make one save fail midway and assert two things: that the failure text comes back, and that no approval or commit happens.